The train panel no longer compiles after the coroutine library and shared helpers were reorganised. Its imports name namespaces that no longer exist, and it relies on an extension-style conversion for the soul-time use type. The panel needs to build again, and the buy-with-soul-time flow must work as before.

Right now the panel imports SafeCoroutine, Player, and Net as a namespace. The coroutine helpers have moved to Edelweiss.Coroutine, and Net is a partial class, so its static members have to come in through using static Net rather than a namespace import. The Player namespace probably no longer exists, and dropping it should be harmless, but I still need to check that nothing in the file depends on it. In the BuyUseSoulTime branch, the train number is turned into a soul-time use type with an extension call, _train_bar.GetTrainNumber().ToSoulTimeUseType(). That extension is probably gone, because other files are moving the same kind of call onto static helpers such as GameUtil.CheckAssignAll and SoulzData.GetJobClass.

I'll match that pattern and call GameUtil.ToSoulTimeUseType(_train_bar.GetTrainNumber()) rather than bring the extension back, so this file stays consistent with the others. The Net.Instance.UseSoulTime call and the ManagedRefresh callback stay as they are. A test should confirm that each train number maps to the same use type as before, and that the refresh still fires after a successful purchase.